Opening an annotation, or starting the DVD player, can leave stray windows or race with other code. When opening a video or QuickTime annotation fails, the closed event and error are raised properly, but the temporary form made for the player stays open and owned by the GUI form. An annotation opened on another thread while CloseStream is running can be added to the list while CloseStream is still working on it. Calling StartDvdPlayer while a DVD form is already open leaves the old form on screen. All three should clean up properly.

Right now both failure branches of annotation opening dispose the player object. That is anno.iVideo in the DirectX case and anno.iQtMedia in the QuickTime case, which goes through IDisposable. Each then nulls the player, sets EPeriod and fires EEventClosed. Neither branch touches tempBox, the form the player was created in. So every failed open leaves an owned form behind on the GUI form. I will dispose tempBox in both branches, after the player is released and before the events go out. That way nothing observable still references it. I will also update the comment on the QuickTime branch so it mentions the form. The shared failure assertion in the tests should now also check that the GUI form has no OwnedForms. For that, the test class has to keep its own reference to the Form it passes to SetGuiForm.

The list problem is simpler. CloseStream and GetAnnotations take a SingleLock on annotations, but the open path calls annotations.Add with no lock. I will wrap the Add in a SingleLock on the same list, rather than lock the whole open sequence. Player creation and event calls happen outside, so holding the lock across them would invite deadlocks with callbacks. To test this, the fake player API needs a hook that runs inside EventCall. That lets a second Open start on another thread while CloseStream is mid-way, presumably firing its events under the lock. The test waits briefly on that thread, lets CloseStream finish, then joins it and expects two annotations.

For StartDvdPlayer, the old form is just overwritten. I will close the existing iDvdForm first, but only when it is non-null and not already disposed, because CloseDvd may already have disposed it. I am calling the form's own close method, and I still need to confirm it disposes the form. The test extends the DVD scenario: after PlayDvd, calling StartDvdPlayer should leave the previously playing form disposed. The last DirectXReady call should still report ENoError with EEventDVDOpen. The doc comment changes from "replaced, not closed" to "closed first".